The KOT report form has several faults. Opening it can throw while the date pickers are being limited to the current financial year. If loading fails early, closing the form crashes on the database connection. Both the on-screen list and the printed report count KOTs stamped exactly at midnight after the chosen "to" date. The printed report also shows KOTs from every mode, while the grid shows only the current restobar mode. The form should open and close cleanly, and the grid and report should cover exactly the selected days for the current mode.

In the load code, dtpFrom.MaxDate is set to the last date of the financial year before MinDate is set to the first date. A DateTimePicker rejects a MaxDate below its current MinDate, and a MinDate above its current MaxDate. So whichever bound goes first can throw, depending on what the pickers hold when this runs. With MaxDate first, any existing MinDate later than the financial year's end breaks it. Swapping the order only moves the risk to the other bound. The order-independent fix is to widen MaxDate to DateTimePicker.MaximumDateTime first, then set MinDate, then narrow MaxDate to the year end. Value is still set last, and GetValidDateInCurrentFinancialYearForToday should already return a date inside those bounds.

The closing handler calls _dbh.CloseConnection() without checking. If load fails before _dbh is assigned, closing the form raises a NullReferenceException on top of the first failure. A null check is enough here. I want the form to close quietly after a failed load, not to rebuild the load.

The date filter has the same off-by-one in both places. SetReportParam builds "BETWEEN 'from' AND 'to+1 day'", and the grid query uses "BETWEEN @FROM_DATE AND @TO_DATE", with @TO_DATE set to dtpTo.Value.AddDays(1). BETWEEN includes both ends, so a KOT dated exactly at midnight on the next day gets counted. KOT dates may often be stored without a time, and then every KOT of the day after the range falls in. Dropping the AddDays(1) would be wrong the other way: it would lose the afternoon of the last day for timestamped rows. So I keep the next-midnight bound and make it exclusive, using >= from and < next midnight, in both the report string and the SqlCommand. The comments describing the bound need the same correction.

The grid query also filters "KOT.iMode = @iMode", but the report's where clause has no mode condition. The printed report therefore mixes KOTs from other restobar modes, and its totals differ from the grid's. I add an iMode condition built from (int)_restobarMode, right after the date range and before the bill-state conditions chosen by cmbBillParam's index. The clause is plain text passed to the report, so the integer goes in directly. That is fine, since it comes from an enum and not from user input.

dtpFrom and dtpTo can hold a time of day, because their Value is a DateTime set from a date helper. The report string formats only yyyy/MM/dd, so the time drops out there. The SmallDateTime parameter keeps minute precision, so if Value carries a time, @FROM_DATE may not be midnight. That was already true before and is worth a later look, but I'm not changing it now. A "to" date on the financial year's last day pushes the upper bound one day past MaxDate. That is only a query value, not a picker value, so it is fine.

A test should cover several cases. The form should open with pickers whose starting bounds lie outside the financial year on either side. Closing should not crash after a forced load failure with _dbh still null. A KOT dated exactly at midnight after dtpTo must be left out of both the grid and the report, while one at 23:59 on dtpTo's day is included. A KOT in another mode must be absent from the report, just as it already is from the grid.